Each test class boots the game and reaches a level in its own way, with its own copy of the code. The copies save records, start the program, go to the map, click into a level, get past the AD gift box and wait for loading, and each uses different pauses and indexing. A board-cell reader is also copied between two classes. I want one shared way to start on the map with saved records, enter a level, and read a board cell. Every suite should then reach a level the same way, and a fix to that flow should only need making once.

Right now JobsBTests.Level does all of this by hand. It saves ClearStage 8 and SP_MODE, calls Program.Start and GameRun.ToMap, and seeds UnityEngine.Random. Then it clicks "Level_Item_btn_" + (lv - 1), waits 2, clicks btn_start, waits 1.5, closes the AD box if LevelInformationWindow is up, and waits 3. JobsCTests.Play runs almost the same sequence, but indexes with (lv - 1) % 8, leaves out the pause before btn_start, and waits 1.2 and then 2. JobsATests.Enter has a third version, with a 0.5 pause, a 1.1 wait and no loading wait. JobsETests.StartAt and JobsDTests.Run also each repeat the save-records-then-start part, and Run takes an Action instead of data. JobsBTests and JobsCTests both define the same Id(x, y), which reads all_box_data and returns 0 when is_null is set. This is plain duplication that has drifted apart, and that is the real problem.

I'll put three static helpers on GameRun. The first saves (table, key, value) triples and then starts the program and goes to the map, which is JobsE's StartAt moved over as it is. The second enters level lv from the map. The third returns a cell's id. Keeping record-saving and level entry as separate calls matters because JobsBTests seeds the random generator between them. Its comment says the board depends only on the level's start, so the seed has to land after the map is reached and before the level is entered. One combined "play level" call would take that spot away.

For level entry I'm taking JobsC's shape: (lv - 1) % 8, btn_start right after the level item, then JobsA's 1.1 wait before checking for the AD box. After that comes a loading wait that defaults to 2 seconds. JobsA's test watches the LoadingWindow progress itself, so it needs to get control back before loading runs, and it will pass loading: 0. For JobsB the total wait after starting gets shorter (1.1 plus 2, against 1.5 plus 3 before), and the pause before btn_start is gone. Its checks read the board right away, so I still need to confirm that two seconds is enough for the game board to be fully set up. The modulo does not change JobsB or JobsA, because they only use levels 1 to 4, where (lv - 1) % 8 equals lv - 1. Level 8 in JobsC maps to button 7 as before. The modulo probably exists because the map shows eight level items per page.

The cell reader goes through Game.GetInstence().all_box_data. The tests' G is probably the same instance, so the result should match the old Id. I'll replace every Id call in JobsB and JobsC, including Group, TapGroup, Empty, Count and the item checks. JobsC's Ids() keeps its own inline is_null check, since it reads the whole array at once.

JobsD's Run changes to params object[] records and passes them straight to the start helper. Its two callers turn their lambdas into flat triples. One value is DateTime.Now.ToString("d"), a string. SaveRecord already takes object values, so that is fine. A call with no records gives an empty array, and the loop skips it, which matches the old null Action.

To test this, I'll run the existing suites unchanged and check they still reach the same boards. The parts most worth pinning down are JobsB's seeded first moves (the fixed ids at 1|2 and the row-4 colours), JobsA's observed loading progress with a zero loading wait, and JobsD's sign-in and ad tests reading their preset records.